The AI Assistant page still uses the old teal and blue accents, so it clashes with the orange look the rest of GarreRo is moving to. The header sparkle icon, the "Thinking…" indicator, the icon on each AI reply card, and the icon on the "Connect your AI" setup card are all teal. The user's own chat bubbles have a blue tint. These accents should match the app's orange palette so the assistant looks like part of the same product. Nothing else about the page should change: not the layout, text, sizes or behaviour.

Right now the assistant screen takes its accent colours from the old palette. The top card calls U.Icon with Theme.Teal at size 26. The busy indicator, shown while Ai.Busy is true, uses a teal icon at 14. AiCard draws its leading icon in Theme.Teal at 18. The connect/key screen puts a teal icon at 30 next to "Connect your AI". UserBubble is the one place that uses a fill instead of a glyph: its background is Theme.Tint(Theme.Blue, 40).

The work is a re-skin. Other screens are swapping Teal for Theme.Orange and Blue for Theme.DeepOrange: the network metrics, the DNS "CURRENT" badge, the dashboard notice colour and profile badge, and the custom tweak SERVICE/REGISTRY badges. This page needs the same mapping so it stays consistent with them. I could hardcode a brush with Theme.B and a hex string, the way the "COMING TO PRO" badge did before. But that badge is also moving to Theme.Orange, so the named theme brushes are clearly the direction to follow. That keeps the palette in one place.

Following the mapping, every teal icon here becomes Theme.Orange. The user bubble's tint becomes Theme.Tint(Theme.DeepOrange, 40). Keeping the same 40 tint strength should leave the bubble about as subtle as it was, but it now sits beside orange AI icons. I want the bubble to read as the user's side without overpowering the replies, so DeepOrange for the bubble and plain Orange for the icons keeps the two roles apart. Text colour in the bubble stays whatever U.T gives by default. I should check that 13pt body text is still readable on the deeper tinted fill in both light and dark themes.

Theme.Orange and Theme.DeepOrange have to exist in the theme class. The other screens already reference them, but I should confirm they are defined and that nothing else on this page still uses Teal or Blue. A test is mostly visual: a smoke check that the page renders in the idle, busy and no-key states. If there is a snapshot harness, it should pin the icon foreground to Theme.Orange and the user bubble background to the DeepOrange tint.